The mock service echoes the caller's identNumber and countryCode back inside its XML response by plain string formatting. If either value contains characters such as &, < or quotes, the response comes out as malformed XML and clients fail to parse it. The echoed values should appear as properly escaped text in both the database-backed response and the default response.

Both response paths build the reply with string.Format over an XML template. One path reads RESPONSE_STATUS and the result columns from a DataRow. The other is the default verdict of status 1 with zeros. Each path drops identNumber and countryCode into slots as they are. Those two values come from the request, so anything with XML-special characters ends up raw in the output and breaks the document. The database result fields and the CRU fragment are a different matter. The CRU fragment is itself markup, and escaping it would corrupt it. isClient is a bool. So I escape only the two echoed strings. The template probably puts them in element text or attributes, but I still need to check that against the xml definition. Either way I want quotes escaped too.

SecurityElement.Escape from System.Security handles &, <, >, " and ' in one call, so I don't need to build a serializer or hand-roll a replace chain. It returns null for null input. string.Format renders null as empty, and so did the raw value, so that case behaves the same as before. Tests should send an identNumber like "A&B<1>" and a countryCode with a quote through both paths. They should assert that the response parses as XML and round-trips to the original values.